The test for resizing a safe from its settings covers only one case: growing a small safe to 20 MB and checking that its note survives. Nothing checks what happens when the user asks for a size smaller than the data the safe already holds. That is the case where files could be lost or the resize could fail. The suite should show that asking the Change Size wizard for too little space still leaves a safe big enough for its contents, with those files intact after reopening.

Right now ChangeSizeFromSafeSettingsResizesTheSafeWithItsFiles does everything inline. It clicks btnChangeSize_Click on a SafeDriveSettings and answers the wizard pages. On wizardPageChooseSize it sets SizeChoosen on safeSizeControl1 to a fixed 20, and on completionWizardPage1 it closes the form. It then checks that the container file is 20 MB and that note.txt still reads "note". To test a second resize I need the same page-driving logic again, with a different size.

Copying the whole callback would be noisy. So I am moving the page handling into a private static ChangeSize(FileContainer, int megabytes) helper. It keeps the opened and sized flags local to each call, which matters because the second resize must start fresh. The existing test then calls ChangeSize(safe, 20) and keeps its current assertions.

For the shrink case I write a 14 MB big.bin onto drive M while the safe is open, close it, and ask for 10 MB. I can't assert an exact resulting size, since how much room the wizard keeps is its own business. So the test only requires the container to be at least 14 MB. After reopening with the same key hash, big.bin must still be 14 MB long. Reading the length is cheaper than comparing the bytes and is enough to show that nothing was cut off. The safe is closed and removed from SafeDrives at the end, as before, so other tests are not affected.